Three character bugs need fixing. When a character dies, its ragdoll gets pushed from the world origin instead of away from the hit that killed it. AI-controlled characters react to the mouse scroll wheel as if a player were steering them. The half-turn animation counts up its angle but never actually turns the character. All three break the feel of combat and movement.

Right now `lastHitPosition` and `lastHitStrength` are never assigned, and the existing comment in the ragdoll setup admits it. So `forceToApply`, computed as (transform.position − lastHitPosition).normalized, points from the zero vector rather than from the impact. `Die` already receives `lastHit` and `hitStrength`, and it is also where `weAreDied` and the one-shot `weHaveToDie` flag get set. Storing both values there, before `UpdateWeAreDied` consumes them, is the simplest place. I'm not adding extra parameters to the ragdoll routine, because it runs later from the update loop and has no direct access to the hit. I'll reword the comment so it describes the new behaviour.

`UpdateWeAreAlive` calls `DetectScrollMovement` unconditionally, so AI characters read player input. Gating it on `!weAreAI` fixes that. For the half turn, `actualRotationToDo` accumulates at 360 degrees per second and clamps at 180, but nothing rotates the transform. Rotating by the difference between the accumulated angle before and after each step means the total adds up to exactly 180, even on the frame where the clamp cuts the step short. Rotating by 360·deltaTime would overshoot on that last frame. Tests should check that a killed ragdoll moves away from the hit point, that an AI ignores scroll input, and that one half turn ends at exactly 180 degrees of yaw.